A distribution can only be built from an installed program whose file list actually names files. Today the installation info of a repository does not carry the file list the distribution would be built from, and it does not say whether a build is possible. A build can therefore start against a program that is not installed or whose list is empty. The info should carry that list and report whether a build can go ahead. If it cannot, it should give the reason: not installed, or the list is too short.

The program info class today knows its setup and install directories. It can tell through IsProgramInstalled whether the program is installed, meaning both InstallDirectory and ProgramVersionInstalled are non-empty. It holds nothing about the files a distribution would be made from. The new getter in the setup code loads an InstallableLstFile, either from the source directory or, failing that, from the install directory. It then needs a place on the info object to put that list. The build code also needs a single answer on whether it may proceed. So I give the info a ProgrInstData property that wraps the list and defaults to an empty InstallableLstFile, which means a freshly loaded info never yields null. CanBuildDistrib returns a small enum. NotInstalled is checked first and wins over an empty list. TooShort means the list's ItemsDict has zero entries. Otherwise the answer is CanBuild. A bool would lose the reason, and the caller probably wants to report it.

I also expose ProgrSettings, which maps installed to Installed and anything else to NoBuild, for callers that only need that state. One edge case: the list is only checked for being non-empty, not for its files existing on disk. ArchiveProcesser already skips missing files when packing. Tests should pin down that a not-installed program reports NotInstalled even when the list is full. An installed program with an empty default list should report TooShort, and one with at least one item should report CanBuild.